Requests sent from a trusted site's pages are not recognised as trusted. The check looks at the request's own address rather than the site the request came from. A request from any trusted site's origin should be accepted, and one from another site should be rejected.

Right now TrustedUserRequest takes pRequest.RequestUri.AbsoluteUri and asks whether trustedPaths contains it exactly, lowercased. That is the wrong value: it is where the request is going, not where it came from. It also never lines up with the list, because the entries are written as host plus path with no scheme, such as "remote.portal.example/LordaliaWEBDemo/", while an absolute URI always has a scheme. The surrounding code already reasons about an Origin, since it logs "No Origin" when there isn't one. So I'll read the Origin header instead.

An Origin is only scheme, host and optional port, with no path. So I'll parse it with Uri, take the lowercased Authority, and accept the request if any trusted entry starts with that authority followed by "/". The trailing slash keeps a host that merely shares a prefix with a trusted host from matching. Authority keeps a non-default port, so a request from an origin with an explicit port only matches an entry that carries the same port.

GetValues throws when the header is missing, so I need to check that the enclosing branch really tests for Origin before reaching this line. A malformed Origin would also make new Uri throw, and that case may need handling.

A test should add an Origin of a trusted host and assert the result is true. It should then swap in an unrelated origin and assert the result is false.